In the shed preview's elevation view, a mono-slope roof's rise label sits above the high end of the roof and gets clipped or overlaps whatever is above the section. Gable roofs look fine. Mono-slope elevations should reserve room so the label draws fully inside the section.

Right now peakY is sectionTop plus ElevationTopPad for both roof styles. eaveY sits ridgePx below that, and floorY sits wallHPx below eaveY. For a mono-slope, the high end is drawn at eaveY − ridgePx, which is exactly peakY. Its rise label goes 18 px above that, so it lands inside the top pad or above sectionTop. The gable case doesn't have this problem, so I only want to shift non-gable roofs down. Making ElevationTopPad bigger would fix it too, but it would add empty space above every gable, so I'd rather add 18 only when roofStyle isn't Gable.

eaveY and floorY are built from peakY, so they move down along with it. The comment right below says the returned height runs from sectionTop to the bottom dimension gutter. That height probably grows by the same 18 px on its own, but I still need to check that the height calculation really comes from these values. A test should check that a mono-slope section's top label y is at or below sectionTop, and that gable layout is unchanged.